The API scopes page has no test showing that a user without the create, update and delete permissions for API scopes is kept out of those actions. We want a test proving that such a user sees no Edit or Delete buttons, gets the alert "You don't have permission to create one." on clicking New, and sees no dialog open. The grid checks in these page tests also pick columns by numeric position, which breaks silently when columns move. They should name the column by its header caption instead, so a layout change does not quietly check the wrong cells.

Right now the base test helper reads a grid column by index: GridColumn(int column) takes each row in tbody and returns the trimmed text of Children[column]. The API scopes tests call GridColumn(1) for names and GridColumn(2) for display names. The identity resources tests keep their own Names property that reads Children[0]. So one suite takes names from column 0 and another from column 1, and nothing ties either number to what the column actually holds. Adding or reordering a column, such as an actions column, would quietly change what is being asserted.

I'll change GridColumn to take the header caption. It finds the caption's position among the trimmed "thead th" texts and reads that cell from each body row. I considered keeping the index overload alongside the new one, but all callers can move, and dropping it keeps one clear way to do this. The identity resources Names property becomes GridColumn("Name"). One edge case: if the caption is missing, IndexOf returns -1. The cell lookup would then fail instead of returning a wrong column, which is acceptable in a test. Captions must match the header text exactly after trimming, so "Display name" has to be spelled as the page renders it.

The new test adds a scope, removes IdentityServer.ApiScope.Create, Update and Delete from Permissions, then renders the page. It should check three things: no button reads "Edit" or "Delete"; clicking New produces exactly the alert "You don't have permission to create one."; and no .modal-content appears. I expect the existing test scaffolding to support this, but the alert wording has to match the page exactly, so I'll check it against the component.